The vault and account API integration suites do more than walk the core flows, and they should be cut back. The vault test also asserts two error cases: deleting a file's remaining version returns Conflict, and moving a folder into its own subfolder returns BadRequest. A separate test covers the whole share-link lifecycle. The account suite has a test for registering and logging in through tokens. I want these checks out of the suites so that each file keeps only the main vault round-trip and the unauthenticated-access test, and still compiles cleanly without unused imports.

The vault test runs one long scenario against the shared ServerFixture. It uploads a file and downloads versions, patches a version's description, and deletes one version. Then it creates a Sub folder, renames and moves the file, and deletes the Docs folder. Two negative checks sit inside that scenario. One expects deleting the version at versions[0] to throw ApiException with HttpStatusCode.Conflict. The other expects MoveVaultNodeAsync(docs.Id, sub.Id) to fail with BadRequest. Each one stops the happy path to check a server rule, so I take both out and keep every surrounding step as it is.

The share-link test is the largest piece. It creates a folder, uploads plan.txt, issues a share and parses the token out of the URL. It then has a fresh user, gina, accept the share twice and upload into the folder, and checks she gets Forbidden on rename, delete and share detail. The owner then removes her grant and revokes the share, and the test expects share_not_found afterwards. I remove the whole method, along with the closing brace of the helper method that comes just before it, so the class still ends cleanly after the helper's TimeoutException.

The account file gets the same treatment. Login_register_and_me_go_through_tokens checks MeAsync for the fixture login and for a new user, bob. It covers invite failures (bad_invite for a used code and for an unknown one), Conflict on a duplicate login, and weak_password on a short password. That method was the only place in the file using HttpStatusCode, so the System.Net import goes with it. No_or_bad_token_and_bad_password_are_unauthenticated stays as it is.

I need to check the vault file before I finish. HttpStatusCode may now have no uses left there, so I need to see whether that file imports System.Net and whether the import becomes unused. The same goes for the Text helper. It built plan.txt and notes.txt in the removed test and probably still serves the main scenario, but if nothing calls it any more it should go as well. I also want to know whether anything else in the test project calls f.NewUserAsync or f.RegisterWithNewInviteAsync. Losing these callers does not break the build, but a fixture helper with no callers is worth noticing.

There is a side effect on the fixture to think through. These tests share one server through the collection, and the removed ones created users named gina and bob. Other tests may probably assume those logins exist or do not exist, so I should search for those names before deciding the removal is neutral. The trimmed vault file also changes what state it leaves behind. It no longer creates a share or a second folder for another user, and SharedWithMeAsync results seen by later tests would differ if anything relied on that.

To confirm the result, I build the test project with warnings visible so an unused using or helper stands out. Then I run the account and vault collections. The remaining vault test should still pass end to end: it downloads "one", gets back the "note" description, moves the file into Sub, finds b.txt there, and no longer sees Docs under the root tree. The unauthenticated-access test should pass unchanged. If the server behaviors these checks covered are meant to stay, they should be tested somewhere else, and that is a separate decision I should raise rather than assume.